Range validation on the numeric entry control is silently skipped whenever MinValue plus MaxValue is zero or negative. A range of -10 to 10, or one fully below zero, never rejects anything. Range checking should run whenever either bound is set, so that negative and symmetric ranges are enforced.

The validation path in TALRAREL.Mobile.Controls decides whether to check a parsed number against MinValue and MaxValue with the test MinValue + MaxValue > 0. That sum is meant to detect "no range configured", where both are at their default of 0. It also fails for any range whose bounds sum to zero or below, such as -10..10 or -50..-5. In those cases every parsed number passes, even though the range is meaningful. The fix is to use the intent directly: run the check when MinValue != 0 || MaxValue != 0. This keeps the both-zero case as "unbounded". I also update the doc comment on MinValue to describe that.

One consequence stays as it is: a deliberate range of exactly 0..0 still can't be expressed. Tests should pin down a few cases. A value outside -10..10 should be rejected. A value inside a fully negative range should be accepted. Both bounds at 0 should accept any number. The existing positive ranges should behave as before. Other files probably need a look for the same sum-based test.